Every caller of the exception-logging extension has to pass a class name, and usually a method name too. This is tedious and easy to get wrong. When a caller leaves these out, the logged error should name the class and method where the exception was thrown, so it can still be traced.

Right now `Log(this Exception exception, string className, ...)` requires `className`. `methodName` is optional but defaults to null. With nothing passed, the debug line and the `LogRequestModel` get empty or null for the method, and the caller must always spell out the class. Services such as the new terms-of-use service call `e.Log(GetType().FullName, nameof(...))` by hand everywhere. The exception already carries this information in `TargetSite`: its `DeclaringType.FullName` and its `Name`. So I'll make `className` optional and, inside the existing try, fill in each of `className` and `methodName` from `TargetSite` only when it is null. Explicit values still win.

Edge cases: `exception` itself may be null, and `TargetSite` is null for exceptions that were never thrown. Null-conditional access keeps both names null in those cases, which matches today's behaviour when nothing is passed. For exceptions thrown inside async methods, `TargetSite` is probably the compiler-generated `MoveNext` with an odd nested type name. Callers who care should keep passing explicit names. Tests should check three things: a thrown exception logged with no arguments records its throwing method, explicit arguments override the defaults, and an unthrown exception still logs without failing.